The search box at the top of this form's quick-text drop-down does not filter the list the way the mail window's quick-text search does. Typing should hide entries that don't contain the typed text, and clearing the box should restore the full list, so both menus behave the same.

Today `CreateSearchMenuItem` in this form builds its own `ToolStripSearchTextBox`. Its hint is `Resources.UI.Forms.Search` followed by a zero-width non-joiner. On every `TextChanged` it asks `Utils.GetToolStripItems` for items matching `SearchText` and, when that returns items, calls `AddRange` on the parent strip. So instead of narrowing the visible entries, it probably appends items to the drop-down on each keystroke. The mail window already has a `CreateSearchMenuItem` that hides the items that do not contain the typed text, which is the behaviour I want here.

Rather than fix this second copy, I will delegate to `formSendMail.CreateSearchMenuItem()`. That keeps one implementation, including its hint-text and zero-width non-joiner handling, and stops the two from drifting apart again. It means changing the mail form's method from private to internal. I still need to confirm that its handler only relies on `ParentToolStrip` and nothing specific to the mail form. A test should check three things: typing filters this drop-down, no entries are added or duplicated, and emptying the box shows every item again.